When an instance-set rule names more than one set, the generated SQL compares i.InstanceSetId against a subquery that can return several ids, so the query fails instead of matching instances in any of the chosen sets. Separately, in merged mode the instance-set EXISTS filter never matches instance rows whose SourceDocumentId is null, even when the element's document is also null. Both cases should filter correctly.

In the join-building branch for instance-set conditions, each group of guids becomes "i.InstanceSetId = (SELECT Id FROM dbo.InstanceSet WHERE [Guid] in (...))". With one guid that works. With several, the subquery returns several rows, and a scalar equality against a multi-row subquery is an error in SQL Server. Switching the comparison to "in" fixes this and keeps the single-guid case unchanged. It also keeps the existing doubling of single quotes for each guid literal, so I leave the string-building alone. A test should build a rule with two Equals conditions on InstanceRule.InstanceSetProperty, call GetInstancesSetJoinSql, and assert that the exact "i.InstanceSetId in (SELECT Id ... WHERE [Guid] in ('g1', 'g2'))" fragment appears.

The EXISTS filter has a second problem. When isMerged is set, it compares i.SourceDocumentId directly to ISNULL({alias}SourceDocumentId,0). So an instance row with a null document can never match: a null never equals 0. The comment admits this asymmetry. Wrapping both sides in ISNULL(...,0) makes a null on each side count as equal, which is what merged elements with no document need. One trade-off is that an explicit document id of 0 now matches null. I assume 0 is never a real document id. That still needs checking, and a test for the exists path would help.